Workers mining from home get standing points wrong near water. A rock whose foot sits in water is refused even when there is dry ground beside it to mine from, yet a point over water deeper than a worker wades can still be picked as a place to stand. Standing spots should be judged by the ground under them, not by the rock.

Today TooFar only compares the flat distance from home against the widest MineRadius plus 10 of leash slack. ThrowZone reuses TooFar on the rock's position and also refuses any rock where Placement.Wet is true at its position. So the water test is applied to the rock, not to where the worker stands. That wrongly drops shore rocks with wet feet, and it never stops a stand point out in deep water. I am moving the water test into TooFar, since that is the question of whether a point is a place to stand. It checks Placement.InWater at the stand's x and z, taken at Placement.Ground(stand) height. Sampling the ground matters: a stand point hovering above the surface would otherwise pass. I am also pulling the distance limit into a single Reach value shared by both methods.

ThrowZone then keeps only the reach test, with Utils.DistanceXZ against Reach directly. It cannot go through TooFar anymore, or the new water test would refuse wet-footed rocks again. Its bound is inclusive, which is the same as before. Every other caller of TooFar now gets the water rejection too, and each one still needs a look to confirm it passes a real standing point. Tests should cover three cases. A dry stand beside a rock standing in water is accepted. A stand over deep water is rejected even inside Reach. A rock exactly at Reach still counts for ThrowZone.